The audio-component utilities in the Tidal plug-in, along with those in the Heos and Spotify plug-ins, expose their icon only as a concrete WPF `BitmapImage`. That ties them to one image type. The plug-ins' presentation layers now expect utilities typed by a platform image type, and the Windows editions of these utilities need to satisfy that.

Today `OpenDeviceWebPageUtility` in the Tidal plug-in implements only `IAudioComponentUtility`. Its `Icon` is declared as `BitmapImage` and builds a pack-URI bitmap of the plug-in's internet.png. The Windows presentation classes return `IEnumerable<IAudioComponentUtility<ImageSource>>` from `GetUtilities`. A utility whose icon is typed as `BitmapImage` and that lacks the generic interface can't be handed back there. Since `BitmapImage` derives from `ImageSource`, I can widen the property type to `ImageSource` and keep returning the same bitmap. The picture shown doesn't change.

I keep the non-generic `IAudioComponentUtility` alongside the generic one so existing consumers still compile. Whether the non-generic interface still declares `Icon` as `BitmapImage`, or now leaves it out, needs a look in the contracts project. A widened property would break that interface. The import for `System.Windows.Media` has to be added. The Heos and Spotify utilities need the same edit. A test should check that the utility is assignable to `IAudioComponentUtility<ImageSource>` and that `Icon` still resolves to the internet.png resource.